When a banner's image is already cached, tapping it opens the link that was stored when the image was first cached, not the link the banner server returns now. If the server changes a banner's destination but keeps the same image, users land on the old page. Cached banners should always follow the server's current link.

The banner loader posts to the server and parses the reply into data. It then looks for a cached entry whose image URL matches data.url. On a hit it builds the BannerObject from cached.Data and only swaps in the cached texture. Because the cache is keyed on the image URL alone, the link and bid come from whatever was saved at caching time. A changed link with an unchanged image is therefore never picked up. I will build the object from data and use the cache only for the texture. I considered refreshing or dropping the cache entry when the link differs. That would either download the image again for no reason or leave the stale copy in the file, and the object still has to be built from the server reply anyway.

The test should run the cache-hit path with a stale link. I rewrite the cached link in cachedBanners.xml under the persistent data folder, show QuariTo, and tap both SmallImage and BigImage, since either may be the one that opens the URL. It keeps the existing checks: a POST happened, no GET happened (which proves the image came from the cache), and SmallImage is on screen. It then asserts that OpenURL goes to the current racing link, not the old one.